The GUI hierarchy window classes refer to the shared GUI manager and the layout default through the fields `uq` and `ur`. Those names say nothing about what they hold, which makes the window code hard to read and maintain. Give them descriptive names that state their role.

In this draw-tool panel, `uq` is the object that creates hierarchy elements and acts as the initialization gate. `InitializationRequirementsMet` returns true only when the panel is not yet initialized and `uq` is non-null. The horizontal-wrapper builder calls `uq.CreateGUIHierarchyElement` to make rows named by the current wrapper count. The sibling windows use `ur` for the `GUIHierarchyLayoutDefault`. The names are cryptic, and `manager` and `layoutDefault` say what each field holds.

This is a pure rename with no change in behaviour. The null check, the wrapper naming and the element creation stay the same; only the identifier and the matching comment change. The fields are probably declared on the shared `GUIHierarchyWindow` base, so every subclass has to switch at the same time. That includes the draw tool, the player, the text game and any others, or the build breaks. I should search the whole project for leftover `uq.` and `ur` references, including serialized field names. Renaming a serialized field can drop values assigned in the inspector, so I still need to check whether these fields are serialized or only set at runtime. A test only needs to confirm that windows still initialize once the manager exists and build their wrappers as before.